The player's auto battle setting has no tests behind it. With auto off, a story battle's heroes should wait for the player's commands: no attacks, no skills, and the goblins stay unhurt. Starting a stage's repeat battle from the entry form's repeat button, which needs the stage cleared with three stars, should switch auto on so the heroes fight by themselves. The battle tests must pin both behaviours down. The existing skill and defense tests must also stop relying on heroes acting on their own, or on an auto setting left over from an earlier test.

The fixture constructor already resets a lot of user state, including setting `IsAutoBattle` to `NONE`. It does not touch the player's option mask, and that mask is where the auto setting lives as user sub-data of type `OPTIONMASK`. A test that changes the mask would leak the change into later tests, so the constructor should also set `OPTIONMASK` to 0. That gives every test a start with the player's auto off.

Once auto-off is both honoured and the default, some tests break. The skill test expects the knight to cast its `SKILL_AUTO_USE` skill on the goblins by itself, which assumes the heroes act on their own. I want that test to reach the state the way a player does. It will click the HUD's `Btn_AutoBattle` on `GetUIBattle_Main` twice: the first click gives auto attack, the second gives attack and skills. The defense stage is different, because its HUD has no auto button. For it, `EnterDefense` will send a `GS_RAID_USER_SUB_DATA_NFY` that sets `OPTIONMASK` to `SKILL_AUTO`, the same notice the game server would send. The other file changes probably make the game code read this setting, and I still need to check that they line up with how these tests set it.

For the repeat battle I need to enter a stage through `Btn_Again` instead of `Btn_Single_Enter`. `EnterStage` already does the hard part: it goes to the lobby, sends the repeat reward, opens stage select and checks the entry form. I'll keep its internal signature as a thin wrapper and add a private overload that takes a `bool` for repeat. The repeat button only starts the battle if the stage was cleared with three stars. So on the repeat path, the `GS_COMPLETEDUNGEON_DATA_NFY` gets `subPacketCnt` set to 1 and a `clCOMPLETEDUNGEON_DATA` with the row's index and `byRankPoint` 3. On the plain path the count stays 0. I could set `IsAutoBattle` directly in the test instead, but then the test would skip exactly the path I want covered.

The wait after the notice has to check both the repeat count of 10 and whether `GetCompleteDungeon(row)` is non-null. That value must equal `repeat`, so the plain path also confirms it left no completion record behind. The check of the single button's "x 5" will label stays as it is, because the label is visible whichever button gets clicked. The server request check after the click is also unchanged, since both buttons should lead to the same scenario room request.

Repeat mode probably lingers on the user after a battle. The new test's `finally` should call `EnableRepeatBattle(false)` before `FromStart.Reset()` so no later test starts in repeat mode.

The new test has two halves. The first enters the first stage with auto off and runs 150 frames. After that every goblin must still be at full HP, and every hero in the player's ally list must have a `MonoApu.ActionType` of `eNO_USE`. That shows nothing was attacked or cast. The second half enters stage row 2, map 1, floor 2 with two heroes through the repeat button. It asserts that `IsAutoBattle` is now `AUTO_BATTLE`, then runs until some goblin's HP drops below its maximum. Together the halves show that auto-off holds the heroes back and that the repeat battle turns auto on.